When the dress-up list cannot be built, for example because two outfits share a zip name, the first initDressUpList call fails. Later calls for the same list version then report success over half-filled tables. Every attempt should fail until the list can actually be built.

The table rebuild stores `version = priDressList.version` before it fills the tables. A comment there already says that a rebuild that throws is not retried for the same list version. When the rebuild throws, the catch in GetDressUpList resets `isIniting` and logs, but `version` keeps the new value. On the next call the code probably sees the version as current and skips the rebuild. That would let init succeed on broken tables. I could move the assignment to after the loop instead. But the version is probably read while the tables are being filled, so I'd rather leave the order alone. Setting `version = -1` in the catch marks the tables as stale. I'll update the comment near the assignment to describe the new behaviour.

The test should start the module and reply with a list in which two entries share a name and md5 but have different ids. It should then assert that `Equip.initDressUpList()` returns false on two calls in a row. The second call is the one that pins down the fix.